The compression setting on BackendConfiguration and ServerConfiguration still uses the enum from the Configuration sub-namespace, whose default member is None. The shared enums now live directly in CynoNix.Spelldust.V1, and the compression enum's default member is called InvalidCompressionType. The two messages should expose Compression with the shared CynoNix.Spelldust.V1.CompressionTypeEnum type, default to InvalidCompressionType, and treat that as the unset value when writing, sizing, hashing and merging. Until they match, the messages disagree with the rest of the V1 types, and callers cannot use one enum consistently across configuration, store and card messages.

Today both BackendConfiguration and ServerConfiguration declare compression_ as CynoNix.Spelldust.V1.Configuration.CompressionTypeEnum, initialise it to None, and compare against None in GetHashCode, WriteTo, CalculateSize and MergeFrom. The parser's case 24 casts the raw number from ReadEnum to that nested enum type. The Compression property exposes the nested type. Every check that decides whether the field counts as "set" depends on the name of the default member.

The need is a relocation and a rename. The shared enums are moving out of the nested Configuration and Store namespaces into CynoNix.Spelldust.V1. The same move is happening to ConfigStateEnum, RewardTypeEnum (whose default becomes InvalidReward), CardIdentifier, CardType, RarityEnum, Property and Ability elsewhere. The compression enum's zero default is now InvalidCompressionType rather than None. The new name reads as "not chosen" instead of "no compression", and that matches how the messages already treat the default: it is never written and never copied in a merge. So I retarget every reference in both classes to CynoNix.Spelldust.V1.CompressionTypeEnum and replace each None comparison with InvalidCompressionType. The field number, the raw tag 24 and the WriteEnum/ComputeEnumSize calls stay as they are.

I could keep the old nested enum and add an alias, or add a conversion at the property boundary, so existing callers keep compiling. I am not doing that. It would leave two enum types for one concept, and every other message in this move switches to the V1-level types directly. A bridge here would make these two classes the odd ones out and invite mismatched comparisons. The cost is that callers using Configuration.CompressionTypeEnum.None must be updated. Those call sites still need a look across the project.

There are edge cases. The behaviour on the wire only stays identical if InvalidCompressionType has the same number that None had. I expect that is the case, because it is the default, but I want to confirm it against the enum definition. If the enum also gained a real "no compression" member with a non-default number, that value would now be written out explicitly where None was not, and readers would need to handle it. The parser still casts any integer without a range check, so an undefined compression number still survives reading and is written back unchanged. Merging still never overwrites a set value with the default.

Several comments mention None by name: the MergeFrom summary in BackendConfiguration and the case 24 note in ServerConfiguration. They should say InvalidCompressionType so the documentation matches the code. Code outside these classes that builds these messages, switches on Compression, or checks for None also has to move to the new type and member. The same applies to any consumers of the other relocated enums.

Tests should pin down several things. A fresh BackendConfiguration and ServerConfiguration report Compression as InvalidCompressionType. A message holding only the default serializes to no compression bytes, and CalculateSize agrees with WriteTo. A non-default compression value round-trips through parse and write. MergeFrom from a source holding the default leaves an existing value alone, and a non-default source replaces it. Two messages that differ only in default versus unset compression hash equally. An undefined compression number read from input is written back with the same number.